The lightweight catalog search currently returns only flat pages of rows. Callers cannot browse matches grouped for navigation, or page through the original rows of one group, while still knowing the overall totals, declared-match and needs-check counts, and which fixed card, catalog and source version each row came from. Group views and member paging with stable cursors are wanted.

Today this file defines a LightweightCatalogSearchPage record, and each LightweightCatalogRow carries no link to the card revision, catalog version or source version it was read from. A grouped view needs two new page shapes and one richer row wrapper. I am adding a hit record that pairs the row with CardId, CatalogId, SupplierRef, CardRevision, CatalogVersion, SourceVersion and CoverageState. That lets each member row name exactly what it came from. I am not widening LightweightCatalogRow itself, because the existing flat search probably uses it as it is.

The group page reports TotalLeaves across the whole pool, not just the groups on the page. It also reports DeclaredMatches, NeedsCheck, PublicCatalogs and UnindexedPublicCards, plus a Snapshot, Limit and a nullable Next cursor. The members page carries GroupId, Snapshot and group-wide totals in the same way. Next is null once rows run out. The store queries, the endpoints and LightweightCatalogGroup still need wiring or a look. Tests should pin down three things: totals stay fixed across pages, Next is null on the last page, and paging under one Snapshot neither skips nor repeats members.